Saving account remarks from the remark dialog wipes out the saved remarks of every account that is not part of the current save, for example accounts not signed in right now. Saving should update only the accounts given, keep everyone else's remarks, and never leave duplicate entries.

Right now SaveAccountRemarkInfo assigns the incoming list straight to AccountRemarkInfos and writes the config. The caller, probably the remark dialog, passes only the remarks it knows about, likely the signed-in accounts. So any stored remark for another account is dropped on the next confirm, and the next sign-in of that account comes back without its remark.

I want this to behave as a merge. First I drop each stored entry whose Account and FundAccount both match an entry in the incoming list, then I append the whole incoming list, then I save. Matching on both fields keeps two entries apart when they share a fund account under different accounts. Updating entries in place would also work, but it needs separate handling for new accounts, and remove-then-add covers updates and additions in one step. If the incoming list repeats a key, both copies still get appended, so it is worth checking that callers never send one. The test should seed a remark for an account that is not signed in, confirm the dialog, and then check three things in a freshly loaded config: the edited remark is saved, exactly one entry exists for 80001001, and the seeded remark is still there.